The PVE tests don't enter a battle the way a player does. Today the helper sets the mode and initialises PVE data directly, then loads the loading scene. The lobby's own enter path never runs, so a broken lobby entry would go unnoticed. The tests should start the city/easy battle by pressing the lobby's Enter button. They should also be deterministic run to run.

Right now EnterBattle bypasses the lobby. It calls GlobalLevelData.Instance.SetModeType(E_Pve), calls PveManager.Instance.InitializeData(), loads "loading", runs for 5 seconds and asserts that the loaded scene is PlayScene_pve1. That checks the scene flow but not the lobby's Enter handling, which is what a player actually uses. I'll switch to clicking "Panel/Enter" on the lobby. Then I tick the engine in 0.1s steps, up to 300 ticks, until Application.loadedLevelName becomes PlayScene_pve1. Because the wait is bounded, a broken entry makes the existing scene assert fail instead of hanging. After the scene arrives I run one more second so the first group gets placed. This replaces the fixed 5-second wait, which guessed how long loading takes.

Going through real entry probably changes timing and introduces randomness: enemy AI and spawns likely draw from UnityEngine.Random. So the constructor should call Random.InitState(11) right after the engine reset to pin the sequence. The partner-shooting test currently waits 5 seconds before asserting that partner bullets landed. The PVE tests build their battle scene with their own BuildScene rather than the shared one, but I'll lengthen that wait to 8 seconds to give the partner time to fire. The tests should pin down that the lobby button alone reaches PlayScene_pve1 and that partner bullet damage still registers.